The hand type data access methods, Get and GetByID, silently swallow any error that happens while reading. A failed read looks like an empty or partial table, or a null row, so callers can't tell "no data" from "the database failed." Read errors should reach the caller, and the reader and connection should still always be closed.

Right now Get and GetByID open the connection, run the query and copy rows inside a try block whose catch(Exception) is empty. Anything that throws during ExecuteReader, Read or a column conversion is discarded. Get then returns whatever rows were added before the failure, and GetByID returns null, which is the same result it gives for an unknown ID. The finally block closes the reader and connection, and that part is fine. I am keeping the try/finally and turning the empty catch into a bare rethrow, which keeps the original stack trace. I could drop the catch entirely, but the bare rethrow keeps the structure consistent with the sibling DAL classes getting the same fix. I am not wrapping the error in a new Exception with a method prefix the way the write methods do, because a bare throw changes less.

The doc comments have to stop promising "never an exception" and "null when reading fails." Callers of these methods probably rely on the old silent behaviour and need a look. Tests should check that a read failure propagates and the connection still ends up closed, and that a missing ID still returns null.